The winery movement mapper switches on `OperationType` using member names that disagree with how other winery movement code spells the same operation kinds. The naming should be one consistent, readable set so the code builds and the five kinds mean the same thing everywhere.

Today the mapper dispatches on `opInfo.OperationObject.Type`. W_TANK_TRANSFER goes to `MapTankTransferLines`. Both W_BARREL_ADDING and W_ADVANCED_BARREL_ADDING go to `MapProductAddingLines`. W_BOTTLING goes to `MapTirageLines`, and W_TANK_OPERATION goes to `MapTankOperationLines`. The related files (the line generator, gap generator, volume computation and validator) each spell these kinds differently. I am moving all of them to one vocabulary: `TankTransfer`, `DryProductAddition`, `LiquidProductAddition`, `Bottling` and `OnTank`. I could keep the old names as aliases on the enum, but with this many divergent spellings that would keep the confusion alive, so I rename at every call site.

The delicate part is pairing old names with new ones. Barrel adding becomes the dry addition and advanced barrel adding becomes the liquid addition. In this file both go to the same handler, so a swap would not change output here. It would change output in the gap generator and the volume computation, which treat the two differently. `GapKind` members are being renamed alongside (`Gain`/`Loss`), and other users of both enums probably still need a look. A test should check that each of the five types reaches its own line mapper.